When a settlement's lines change and a VAT code is no longer used by any line, its existing tax row keeps its old gross amount and before-tax retention. That leaves the settlement's VAT breakdown wrong. Rows for VAT codes that have dropped out should show zero amounts.

The loop over entCabeza.Liquidaciones_ivas recomputes Importe_base for every tax row as Importe_bruto minus Importe_ret_antes_imp. The existing comment admits that rows whose Codigo_iva no longer appears in the lines keep their stale gross and retention. Nothing in this loop clears them, so their base is rebuilt from old numbers. The aux collection probably holds the per-code totals gathered from the current lines. A row whose code has no match in aux is therefore orphaned. Before computing the base, I set Cantidad_bruta, Cantidad_neta, Importe_bruto and Importe_ret_antes_imp to zero on such a row. The base, and whatever VAT amounts follow from it, then come out as zero.

I'm zeroing the row rather than deleting it. Removing an item from the collection while iterating it would break the foreach, and deleting may need persistence handling I'd have to check elsewhere. I also need to confirm that aux really is built from the current lines. A test should drop all lines of one VAT code and assert that its row's amounts and base become zero, while the other codes keep their correct values.